After the app has been inactive, the debug log and the on-screen debug text claim to show how much virtue was generated offline. They report a different count instead. They should show the number of virtue actually added for the inactive span, so offline accrual can be checked.

When the app resumes, this code computes addCount from inactiveSpan divided by VIRTUE_CREATE_INTERVAL. It then builds both the Debug.Log line and DebugManager's debugOnGUIText5 ("生成された徳") from createCount, not addCount. Whatever createCount holds, probably a separate counter, it is not the amount derived from the inactive span. So the debug readouts disagree with the offline accrual they are meant to describe, and they mislead anyone checking it. I'll point both outputs at addCount and change the log label from "createCount" to "addCount" so the text names the value it prints. The variables themselves need no renaming, and the accrual logic that follows stays untouched.

One edge case matters. When the inactive span is shorter than the interval, addCount keeps whatever value it had before the branch. The readout should then show that value, not a stale createCount. A test would pin this down: after a known inactive span, the log and debugOnGUIText5 should show inactiveSpan / VIRTUE_CREATE_INTERVAL, and they should also show the right value for a span shorter than one interval.